The line and triangle drawing code sits in a partial `gameSystem` class inside the `Glb` namespace. The rest of `gameSystem` is declared in the global namespace, so these are two unrelated classes. Battle and system code cannot reach these drawing routines, and the two halves cannot share state. All parts of `gameSystem` should form one class.

Right now this file opens `namespace Glb` and declares `public partial class gameSystem` inside it. The other partial declarations, such as the one holding `retry_str` and the per-action battle reset, are at global scope. C# only merges partials with the same full name, so `Glb.gameSystem` and `gameSystem` are separate types, and members here like `drawTriangle` are invisible to the other half. The fix is to drop the `Glb` namespace wrapper and move the usings to file scope. Wrapping every other partial in `Glb` instead would mean touching far more files. I am leaving the body's indentation as it is to keep the change small.

Once the code is out of `Glb`, unqualified references to `Def` no longer resolve. The blend checks in the drawing helpers become `Glb.Def.SPR_BLEND_ADD`, and I need to scan the rest of this file for other `Glb` types used bare. Merging the partials can also produce duplicate member declarations. The other partial declares fields such as `gobj2d_tbl`, `shared_data`, `touch_mode`, `sys01_ptn` and `japan`, and any of them that are also declared in a now-merged partial must be removed from that other partial. A compile of the whole project is the real test. After that, I should check that additive-blend requests still map to `KEY_DIR_2`.